Fix the misspelled identifiers in the car scripts. In the wheel rotation script, the GameManager field and its local are named "gameMamager" rather than "gameManager", and similar typos exist elsewhere. They make the code harder to read and search. Behaviour must not change.

WheelRotation looks up the "GameManager" and "Player" objects in Awake and caches their components. The GameManager field and the local holding the found object are both spelled gameMamager. Update reads that field to check that gameState is PLAY, then rotates the wheel by player.speed. Nothing is broken at runtime. The name is just wrong, so anyone searching for gameManager misses this class. I'm renaming the private field and the local to gameManager and keeping the logic exactly as it is.

The field is private and not serialized, so renaming it should not affect any scene data. Other typos need the same treatment in the same pass. CarEnemyControl has temMaterial and ChangeToTrasparent, and its comment refers to the method by name. Before renaming ChangeToTrasparent I still need to check for callers outside that class and for string-based calls such as SendMessage. No new test is needed. A compile plus a quick play-mode check that the wheels still spin in the PLAY state is enough.